The host builds a store that is an empty "Vendor" object with no products in it. When a run ends and the game asks the store for a revive, or for the gold ring and red star ring currencies, nothing is there to find. The store should offer the gold ring and red star ring currencies. It should also offer a revive paid in red star rings, costing 1, then 2, then 4 on later revives. A variant that starts at 0 should cover the case where the free revive has already been used. This lets death and revive flows run headless.

Right now BuildVendor only creates the "Vendor" object and stops there. Any code that looks up products under the vendor by id gets nothing back. That is probably the revive offer after OnPlayerDeath and the currency item lookups. The other host changes now report runner down and run ended events, and put hard obstacles into the zones so runs actually end. So the revive path will be reached, and it needs real VendorProduct children to work with.

I'll keep the object that Object returns and add products as named children. A small helper does the work: it creates a child named with the id, adds a VendorProduct, and sets the private fields m_id, m_productCategory, m_items and m_cost. It uses the same Set reflection approach the builder already uses elsewhere, so the game's own lookup code stays unchanged. GoldRing and RedStarRing each carry one item, named by Vendor.ProductItems, with a quantity of 1. Revive and Revive_UsedFreeRevive are InGameProduct entries with no items. Their cost tiers are 1, 2, 4 and 0, 2, 4 in red star rings. A null item name must give an empty items array, not an array holding a null entry.

I still need to check that the vendor finds products through its child components and that these ids match the ones the game asks for. A test should kill the runner and confirm that the revive product resolves with the 1, 2, 4 costs. It should also confirm that the currency products resolve to the right inventory ids.